The item upgrade flow only works today if a test or caller assembles it by hand. The steps are: build the upgrade model, buy the missing parts, use them up, then call the cell's upgrade with a one-off data source that lives in the test file. Nothing on the cell board answers the upgrade screen's two buttons, "buy parts" and "upgrade". The upgrade screen needs a cell-level way to buy the missing parts with favor and to perform the upgrade. Pressing upgrade must do nothing while parts are missing or the next level is locked. Tests should drive the same path.

Right now the upgrade test constructs an ItemUpgradeModel for Bakery itself and calls BuyAllParts and UseAllParts directly. It then calls Cell.Upgrade with a private NextLevelUpgrade class. That class asks ItemUpgradeManager for NextLevelItem and considers any non-null next item upgradeable. So the wiring that turns "next item in the chain" into an ICellBoardItemUpgradeDataSource exists only in tests. The sequencing of buy, use and swap is also up to whoever calls it, and nothing ties the parts being consumed to the cell actually upgrading.

I want the cell to own two handlers the upgrade screen can call: one to buy the parts, one to upgrade. The data source moves into the Items namespace as a real class and asks the upgrade model's IsUpgradeUnlocked, not just whether a next item exists. I keep the data source separate from the cell rather than inlining the checks, because Cell.Upgrade already takes an ICellBoardItemUpgradeDataSource and the cell board shouldn't hard-code chain logic. The buy handler only calls BuyAllParts when NeedsParts is true, so a second press doesn't charge favor again. The upgrade handler returns early if parts are still needed or CanUpgrade is false. Only after that check does it call UseAllParts and then Upgrade. That way parts are never spent on an upgrade that can't happen.

Edge cases I care about: pressing upgrade before the parts are bought should leave the item as Bakery. Pressing buy twice should leave favor at 21 after the first purchase. Once the cell is BigBakery, another upgrade press should change nothing, which depends on CanUpgrade or NeedsParts for the top item. I should check that IsUpgradeUnlocked behaves sensibly when there's no next item, and that the model's constructor copes with an item at the end of its chain.

The test should drive everything through messages to the cell: press upgrade, then press buy twice, checking favor and that brick storage holds 2 after buying. Then press upgrade and check brick storage drops to 0, the shared board's cell holds BigBakery, and exactly one UpgradeItem event fired. A final press should leave the item as BigBakery. The existing BuyAllItemsChangeEventMessage assertion should still see a single purchase of Brick.